When an existing plan layout is edited in the layout wizard, for example moving it from A3 to A2 and replacing the plan viewport, the old viewport goes but its frame rectangle stays. The result is a duplicate frame, or a stray frame at the old size, sitting on the layout. The frame drawn around a viewport should be treated as belonging to that viewport, so that replacing the viewport also removes its old frame. After an edit the layout should hold exactly one viewport and no polyline twice.

Right now the paper-viewport page calls CadLayout.AddViewport and throws away its result. When chkRahmen is checked it calls CadLayout.AddLayoutPolyline with the same coord, layer and plotter offsets m_plotOff(0)/m_plotOff(1), and it discards that return value too. So nothing records that the rectangle belongs to the viewport. When the wizard later replaces the viewport, the deletion has no way to find the frame, and the frame survives. Editing also reads layout objects back from the drawing. The collection-filling code in CLayout has to recognise each polyline type so it ends up in m_polylines. I'm adding fold marks there as well, so they are also found and replaced on edit instead of being drawn a second time.

My fix keeps both references, vpRef and plRef. Only when both are non-empty, meaning the viewport really was added (allowed was true) and the polyline was created, do I set CadLayout.Polylines(plRef).SecondViewportRef to vpRef. Then I construct a CAD.CXData on that polyline so the link is written into the entity's xdata and survives a reload from the drawing. I'm reusing the existing second-viewport link instead of inventing a new relation, because DeleteViewport probably already removes polylines that name the viewport that way. That still needs a look. If allowed is false, vpRef stays empty and the frame is drawn unlinked, the same as before.

The test should run the wizard twice on "Plan 1". The first run uses A3. The second is an edit: it picks another layout first so "Plan 1" is re-read from the drawing, then chooses ISO A2 (594…) and answers Yes to the replacements. It should assert a single AcDbViewport, exactly three closed polylines, no two polylines with identical coordinates, and some coordinate above 580 to show the A2 geometry is present.